In the MCP23S17 bit-bang routine E90_Out_Data_MCP23S17, two local masks are named tmp_pcl and tmp_dev. The names say nothing about what the masks hold: one is all four chip-select lines, the other is the value with the target device's chip select asserted. Anyone reading or debugging the SPI framing has to work backwards from the bit math to see which byte drives CS low and which raises it again. Rename them so the framing reads plainly. The bytes sent to the FTDI device must stay exactly the same.

The routine builds OutWK for an FT_Write in sync bit-bang mode. Its first two bytes take the chip selects from all high to the device's chip select asserted. Then each data bit becomes a pair of bytes, clock low then clock high, with P_DO set when the bit is 1. A final byte raises all chip selects again. Two masks drive this framing: tmp_pcl is PCS0 | PCS1 | PCS2 | PCS3, and tmp_dev is PCS1 | PCS2 | PCS3, which leaves PCS0 low and so selects the device. The names hide that, even though the nearby comments talk about chip selects going high and being asserted.

I am renaming them to allChipSelects and deviceSelected and touching no expression. The other option would be to fold the ORs into named constants, or to compute deviceSelected as allChipSelects with PCS0 cleared. Both would change how the values are formed and mix a refactor into a pure naming change, so I am not doing either. Renaming only the locals keeps every byte the same. That includes the cases where deviceSelected | allChipSelects is redundant but harmless, and the Convert.ToByte(deviceSelected) branch for a zero bit.

Every use has to be updated together. That means the opening CS-on pair, both data-bit branches, and the closing CS-off byte at index OutData.Length * 16 + 2. Nothing outside the method refers to these locals. The return codes and the length checks stay as they are. A test should pin down the OutWK contents for a known input, for example one byte with alternating bits. It should check the first two bytes, each clock-low/clock-high pair with P_DO set or clear, and the final CS-off byte, compared against values captured before the rename.